The party tests cover cash and opening a party, but nothing checks that a unit made with the debug character creator lands in the first party's free place and that the server keeps it. Nothing checks party editing either: dragging a unit from the party to the reserve, having that move survive closing the page and a later start, and dismissing the unit from the reserve. Dropping a unit onto a reserve place also appears to fail today. I want both flows working and covered end to end, so that unit creation and party persistence regressions are caught.

Today `OpenParty` closes the day pages, clicks the slot's state icon and returns at once. The tests then check the party name and `partyActMode`. Nothing creates a second unit, and nothing touches the Party Edit page. The party page probably needs a couple of frames to settle before its buttons respond, so I'll let `OpenParty` wait two frames after the click. That way the new tests can click straight into it.

The reserve move looks broken in `MinionSlot.Check_Set_Unit`. Its summary says an index outside 0-24 leaves `tmpPartygroup` null, but the code still reads `tmpPartygroup.COUNT`. A reserve place has index -1, so dropping a party unit there dereferences null. The fix is to treat a null group as "may leave" and return true, and to correct the summary to match. A reserve unit belongs to no squad, so the main-squad rule of refusing when one unit or fewer remain does not apply to it.

I want the tests to drive the real UI and let the real server persist the result. Writing into `PlayerData` directly would skip the round trip I care about. That needs a few pieces of support:
- The scene description needs the debug creator: its checkboxes, the create button, the menu button that shows it, and the result page's close button. It also needs the DismissConfirm yes/no buttons.
- The runner needs a drag that mimics NGUI: press, drag, set `UICamera.lastHit` to the target's collider, then release. The console program should expose the same drag.
- `Play` has to split sign-in from account setup. The restart test must sign in again to an account that already has two units, so sign-in itself should only wait for the Main level. The "one unit and some gold" check moves to the fresh-player path.

There are some edge cases. For the swordsman, the class and first tier are the creator's defaults, so only `classOne_Chk` needs a click. Signing in again reconnects the chat socket. If the old connection's receive completes with 0 bytes, `ChatSystem` would keep reading forever, so it should return on 0. The drag also needs the edit page's slots laid out first, so I'll wait frames before dragging and before dismissing.

The first test should pin job 51. After creating the swordsman there are two units locally. The server shows `readyslotCount` 2 and `WholeUnitIdx` 1, and ready slot 1 holds whole index 1 and `C_SWORDSMAN`. The second test should pin job 25. After the drag and close, the server has `haveslotCount` 1 and `readyslotCount` 1. After a fresh sign-in, the bench party has one unit and there are two units. After dismissing from the reserve and confirming, `haveslotCount` is 0 and one unit remains.